When two players whose armies come from different army books (for example Carthaginian and Byzantine) are paired in a historic round, they are not paired with each other as expected. The historic pairing should still match them, without showing any warning dialog.

The historic pairing menu action (HistorischToolStripMenuItem) probably only pairs armies that it recognises as historical opponents within a single book. So when the only two players field armies from different books, it either gives up or complains through a dialog instead of pairing them. The new test sets up exactly that case with Meier on Carthaginian and Koch on Byzantine. It checks that no messages appear and that round 1 holds the single pair "Meier-Koch". The expected order suggests Meier, as the first entered player or the one with 200 points, leads the pair. I still need to confirm which rule decides the order.

I would rather make the historic pairing fall back to treating cross-book armies as valid opponents than special-case these two armies. The lookup of historic matchups needs a look, to see whether a missing book entry is what blocks the pair. Other historic-pairing tests should still pass. The new test pins down both that no dialog appears and the exact pair that results.